The fake cloud API and the local MQTT broker that the cloud user tests run against live only inside the CloudUserTests class. That class builds them, points the service's URL and MQTT settings at them, and tears them down itself. A second test class now needs the same fake cloud, with the same users and device, and the same broker. Today it would have to copy all of that. I want this setup to be shareable so other test classes can start and dispose it the same way, while CloudUserTests keeps behaving exactly as it does now.

Right now CloudUserTests owns several fields. One is a free broker port from TestHost.FreePort. Another is a BlockingCollection of the user names the broker sees connecting. A third is a Cloud whose path switch returns canned JSON for the certificate login (ann, 77, tok7), the cloud-configuration login (bob, 78, cc1), the token refresh, the device SN list with D7, and an empty trans-group list. The last is an MQTT broker. InitializeAsync starts the broker, hooks ClientConnectedAsync to record user names, and sets the "urls" and "mqtt" sections through ConfigHelper. DisposeAsync logs out, stops and disposes the broker, and disposes the cloud.

None of this depends on the test class itself. It is an environment: a cloud, a broker, and the config that points the service at them. A new client-side RPC test wants to log in through the service and fetch the cloud device list. That needs exactly this environment, plus one more route for the all-device list. So I am moving the whole thing into an internal CloudEnv class in the Tests namespace. It exposes BrokerPort, BrokerLogins and Cloud publicly. Start does what InitializeAsync did, and it implements IAsyncDisposable. I am choosing an object the tests instantiate over an xUnit class fixture. A fixture would be shared across every test in a class, and the BrokerLogins queue is consumed by TryTake. A fresh environment per test keeps those counts independent, as they are today. It also lets a single test in another class use `await using` without dragging the whole class into the setup.

With CloudEnv in place, CloudUserTests shrinks to one env field. InitializeAsync just returns env.Start(). DisposeAsync still calls user.LogoutAsync first, and awaits env.DisposeAsync after it. That keeps the order where logout happens while the broker and cloud are still up. The login test reads env.BrokerLogins, and the device test connects to env.BrokerPort. Adding the getAllDeviceList route to the shared switch does not affect these tests, because before this they fell through to the default empty-data response for any path they did not use.

One thing to watch is that Start mutates the service-wide ConfigHelper reached through Service.Host. Two environments alive at once in parallel test classes would overwrite each other's URLs. That risk already existed with the inline version, so I am not changing it here, but how test collections run in parallel probably deserves a look. Dispose also assumes Start was called, since broker would otherwise be null. That is fine for both callers.

No new test is needed for the refactor itself. The existing CloudUserTests pin the behaviour: a password login yields (77, "ann", "tok7"), the broker records "ann" within the 10000 ms wait, and the device subscribed on /at/D7/# sees its messages. If those still pass, CloudEnv reproduces the old setup faithfully. The new client RPC test then exercises the extra device-list route.